The TreeList view-info classes, event-argument classes, context menu and printer rely on newer C# syntax: auto-implemented properties, some with private or protected setters, and an inline anonymous handler. Because of this, the library will not build under the older C# language level we still have to support. I want these sources to compile there. The public surface must stay exactly as it is: same property names, same types, same get/set accessibility. Runtime behaviour, including default values and constructor initialisation, must not change, so existing callers and custom-draw handlers keep working untouched.

In this file, ColumnInfo, IndicatorInfo, FooterCellInfo, RowFooterInfo, RowInfo and the cell info class all declare their state as auto-implemented properties such as `public Rectangle Bounds { get; set; }`. Several have `private set` and are assigned only in constructors: FooterCellInfo's Column, ItemType and Bounds, RowFooterInfo's Node, and RowInfo's VisibleIndex. The older compiler we target rejects that syntax. Probably the same holds for the custom-draw and node event args, the menu's `protected set` Column, and the printer's inline `delegate { ... }` subscription to `appearance.Changed`, so those change with this file.

My plan is to give each property an explicit private backing field, placed directly above the property, with a trivial getter and setter. For the `private set` cases I will not keep a private setter. The constructor writes the field directly (`this.column = column`) and the property becomes get-only. That is the form already used in these classes, for example `TreeListColumn column` with `Column { get { return column; } }` in ColumnInfo, and `node` in RowInfo. It reads consistently and does not widen access. Where a setter was `protected`, as on TreeListMenu.Column, I keep it `protected`, because subclasses may assign it. For the printer I move the anonymous body into a named `OnAppearanceChanged(object, EventArgs)` method and subscribe it with `new EventHandler(...)`. That keeps the same two calls in the same order: first `PrintLayoutChanged()`, then `treeList.OnAppearancePrintChanged()`.

I could drop the properties and expose public fields instead, but that changes the binary and reflection surface and would break binding or designer code that looks for properties. Explicit fields behind the existing properties are the only rewrite that keeps the API identical.

There are a few edge cases. Field defaults match what auto-properties gave: an empty Rectangle, false, 0, null. RowInfo's constructor still sets `SelectImageIndex = StateImageIndex = -1` through the public setters, so that initialisation is unchanged. Turning `private set` into get-only only works if nothing else inside those classes assigns the property after construction. VisibleIndex on RowInfo, Node on RowFooterInfo, and the FooterCellInfo members are only set in their constructors in this file, but I should search for any other assignment before I rely on that. New field names must not clash with fields that already exist. RowInfo already has `node`, `cells`, `indents`, `rowFooters` and `indicatorInfo`, and the cell info class has `rowInfo`, `columnInfo` and `editorViewInfo`. The new names (`bounds`, `dataBounds`, `paintAppearance`, `item` and so on) avoid those. Rectangle is a struct, so callers mutating `info.Bounds.X` were already a compile error and stay one; nothing changes there.

Other files need the same treatment, and more beyond them probably do as well. I should grep the whole project for `{ get; set; }`, `private set;`, `protected set;` and `delegate {` so nothing is left that breaks the older build. I also need to check for other newer constructs such as `var`, lambdas and object initialisers. The printer file also picks up a `using DevExpress.XtraTreeList.Nodes;` directive, which I should confirm is actually needed there.

For verification, the main check is that the project builds under the older language setting. Beyond that, a reflection-based test should compare each public type's properties, their types and their getter/setter visibility before and after, to pin down that the API is unchanged. Behavioural tests should confirm that a new RowInfo reports -1 for both image indices and that constructor-supplied values (VisibleIndex, Node, ItemType, footer Bounds) read back correctly. A printer test should confirm that changing the print appearance still triggers the layout refresh and notifies the tree list.